The end-to-end game test does not check two behaviours. First, a game that is still being recorded must not be deletable, and asking to delete it with mode "tout" should be refused with a conflict. Second, a game that ends normally must report its end reason as "fin de la game". Also, the live stub should no longer be launched with a forced close-after delay.

Today the test starts the live stub with --port, --speed and --close-after=3, points a ProgramHost at it, and waits for the game to show "en cours" and then "terminée". Once the game is over it checks result, champion, team and KDA, but it checks neither endReason nor what happens to a delete request sent while recording is still running. I drop --close-after=3 so the stub's game probably ends through its own scenario, which should give the natural end reason "fin de la game" and not some forced close. I still need to confirm that the stub exits cleanly without that flag.

While the game is "en cours", I have the test POST /api/partie/{id}/supprimer with mode "tout" and expect status 409. Deleting files while the recorder is writing them would corrupt the game, so the API should refuse. I send the request right after the running state is confirmed, which keeps it inside the recording window. After the game ends, the test asserts endReason equals "fin de la game" next to the existing result checks. The server side probably needs the 409 guard and the endReason field, and both still need to be checked in the project.